The buffer-release helpers FreeBuffer and FreeBce give the pointer they read from the buffer the name `num`, which hides what it is. Give that local a meaningful name so it matches the naming used in the other holder-release code. Behaviour should not change.

FreeBuffer reads the first 64-bit word of a bir buffer as a ulong. FreeBce does the same with a bce buffer. If the value is nonzero, FreeBuffer passes it to acvg as a void pointer and FreeBce passes it straight to apiw. The local is called `num`, but it holds a stored address, not a count. Elsewhere the release helpers for the classifier, profile and entry holders are getting `address` for the same pattern. The allocators are getting `byteCount` for the size they compute. I'll use `address` here to match.

This is only a rename. The zero check, the cast to void* for acvg and the raw ulong passed to apiw all stay the same. Nothing outside these two methods refers to the local, so no other code needs to change. No new test is needed. Existing coverage should still show that a zero word skips the free call and a nonzero word is passed through unchanged.